Some API DTOs lose data on the wire. On DriverMstApiDTO the IS_UPDATE_EMPTY flag and on OrderInfo.OrderTrackingEditDTO the GUID are probably left unmarked while their siblings carry data-contract markings, so they are dropped. Separately, computed members such as ORDER_RELEASE_TYPE_PSC_CODE, STATUS_CODE and IsExceptionPodLine should be emitted by DataContractSerializer, but a get-only data member makes it throw. Callers need these values to arrive, and serializing these DTOs must not fail. The wire tests should cover both cases.

The existing theory LoneMembersBesideMarkedSiblings_AreSent already guards the opt-in trap. Once a type's siblings are marked, an unmarked member silently drops out of the payload. It takes a type, a member name and a value, and checks that the member comes back out equal to what went in. DriverMstApiDTO.IS_UPDATE_EMPTY and OrderTrackingEditDTO.GUID probably have this same shape. Two more rows, with "Y" and "T1", pin them down. They need no new test logic.

The computed members are a different failure. DataContractSerializer throws on a [DataMember] that has no setter. Marking these members fixes JSON output but breaks any XML/WCF path that serializes the same DTO. The fix in the DTOs is to give each computed member an empty setter. The value is still derived from its source property, ORDER_RELEASE_TYPE_PSC, STATUS or DamageNumber, and the serializer stops complaining. Dropping the marking instead would lose the field again, which defeats the point. The comment above the new test should say why the empty setters exist, so nobody "cleans them up" later.

The new fact writes one instance of each of OrderInfoQueryDTO, InquiryInfoQueryDTO and SnapshotSignInfo through a real DataContractSerializer into a MemoryStream. It then looks for the literal element with the derived value: R1, 30 and true for a DamageNumber of 2. That proves the write does not throw and that the getter's output reaches the payload. Asserting on the substring avoids depending on namespace or element order. The test needs System.Runtime.Serialization and System.Text in scope.